Tests can drive a dialog only by constructing it themselves. They never open it the way the editor does, through EditorHost's entry names. That leaves the real entry path untested: how EditorHost loads records into the dialog, saves after OK, and chains nested dialogs such as the import file picker. I want tests that open a dialog by its entry name, act on it once it shows, and fail cleanly if it never opens or hangs.

The test helper already has a WhenShown-style mechanism, with a thread-static Failure that ThrowFailure rethrows. It assumes the test holds the form, though. When a dialog is opened through EditorHost.Program.Dialogs()[name], the call blocks in a modal loop, and the test never sees the form object. So I'll poll Application.OpenForms with a short timer for a visible form of type T and run the action on it. Any exception goes into Failure and the form is closed. An optional predicate picks among several candidates, which matters for the import case: the form I want is a file dialog form whose Owner is Form_ImportTag, not the import form itself.

The danger is a hang. The dialog might never appear, or an error box it raises might keep the modal loop alive. A watchdog timer set to 20000 ms therefore records a TimeoutException, unless a failure is already set, and closes every open form, newest first. Both timers are disposed in a finally so they can't fire into the next test. ThrowFailure then runs after the entry returns. Tests should pin down that values set in the dialog survive a Reopen, which depends on SetModifiedFlag actually recording flags so EditorHost saves.